The Avest certificate wrapper carries more than it needs to. Besides the serial number, it exposes a raw native handle copied from the X509Certificate2 and a fixed Kind value. Nothing should depend on these any more. I'd like the wrapper trimmed to the data callers actually use, so the type is easier to understand.

BaseCert currently holds a SerialNumber and an IntPtr Handle. The concrete certificate class copies certificate.Handle into Handle and also exposes a Kind property that always returns StdCertKind.Avest. That handle is just the pointer of the wrapped X509Certificate2, which is already available through OriginalCertificate. Storing a second copy as a bare IntPtr suggests the wrapper owns or manages a native resource, and it doesn't. The constant Kind tells a caller nothing the type itself doesn't already say.

I'll remove Handle from BaseCert, stop assigning it in the constructor, drop Kind, and update the class summary to mention only the serial number. In the same cleanup I'm removing the unused AvCmResultModel constructors, including the one that took a handle, and the writeToLogs parameter on Connect. After that, Connect logs whenever the connection fails. Before committing I still need to search the project for any reads of Handle or Kind, and for callers that pass an argument to Connect, because those would stop compiling. A test should check that SerialNumber, Subject, HolderName and OriginalCertificate are still filled in from a sample certificate.